The project has to compile under an older C# language level, but parts of it use newer syntax such as `??=`, `?.Invoke` and `is` pattern variables. Separately, test G38 also flips the shared full-version setting on, so it should cover only the locked (dimmed, not clickable) case.

Several files rely on syntax an older compiler rejects. `SettingsFactory.Settings` uses `??=`, and `PlatformCharacterManager` raises its events with `?.Invoke` and uses `target is EnemyController enemy`. I am rewriting these as an explicit null check with assignment, `if (X != null) X(...)` guards, and a plain type test followed by a cast. Behaviour should stay the same. Other files probably need the same treatment and still need a look.

G38 currently has two halves. After checking that the locked button leaves the scene on "Interface", it sets `SettingsFactory.Settings.OwnsFullVersion = true` on the shared static instance and creates a second button. It then expects a white sprite and a load of "test_grila". The reset to false runs after the click and frame but before the assertion, and not in a finally block. If the click or frame throws, the flag leaks into every later test that uses the lazily created singleton. I am trimming the test to the locked path and renaming it to match. It should still pin down that the button is dimmed and that clicking it leaves "Interface" active.